In the code that loads checklist results, each group's items are read through a second data reader named `dbReader2`. It sits next to the outer `dbReader` that walks the groups. The name says nothing about what the reader holds, so it is easy to pass the wrong reader to a `ReadDb` call when changing this loop. I want the inner reader renamed so that its job, reading checklist item rows, is clear at a glance. Behaviour must stay exactly as it is.

Here is what the loop does now. For each group row from `dbReader`, it points `cmdSelectCheckListItemResult` at the connection and sets the CHECKLISTGROUPRESULTCODE parameter from the group's CODE. It opens a second reader with `CommandBehavior.SingleResult` and builds a `ResultCheckListItem` from each row's ID, DESCRIPTION, ITEMINDEX, NOTE and STATUSCODE. It adds each item to the group and closes the reader. The only thing wrong is the name `dbReader2`. It differs from `dbReader` by one character, and both are used as arguments to the same `ReadDb.GetString`/`GetInt32` helpers. That makes a mix-up easy to write and hard to spot.

I'll rename the variable to `itemReader` at every use: the declaration, the null check, the `Read()` loop, the five field reads and the `Close()` call. I'm leaving the outer `dbReader` as it is. It may be used well outside this block, and renaming it would widen the change for little gain. I'm also not restructuring the block, for example by wrapping the reader in `using`. That would change when the reader is disposed, and this task is meant to be a pure rename.

The variable is local to this block, so nothing else in the project depends on its name. The compiler will catch any use I miss. No test needs to change. The existing checklist-loading behaviour should give the same groups and items, in the same order and with the same field values, as before.